The exit validator freezes for several seconds every time it clears the validation message. A ticket paid long ago (for example, the day before) gets no message at all instead of the "time exceeded" warning. When the web server can't be reached, the failure is swallowed silently and the barrier stays closed with no explanation. The screen should stay responsive, late tickets should be told to return to the cashier, and connection failures should be reported.

Right now timerLimpiador_Tick calls Application.DoEvents and then Thread.Sleep(3500) on the UI thread whenever lblCodigoValido is visible. That blocks the window for the whole delay. I want the handler to be async and await Task.Delay(3500) instead. I also need to stop the timer before the wait and start it again after hiding the labels, or further ticks would pile up overlapping delays while the first one is still waiting. The test should show that the label is still visible shortly after the message appears, that the call returns well before 3.5 s, and that the label then hides exactly once (true, then false).

In the validation path, one branch checks the ticket's state. It probably has no else case, so a ticket that fails the outer check, like one paid a day earlier, leaves the screen blank. I'll add an else branch that shows "SE HA PASADO DEL TIEMPO DE SALIDA,\nPASAR A CAJA NUEVAMENTE" and plays sonar("excedido") when chbSonido is checked. Separately, a bare catch returns false without telling anyone. It should call mostrarError(ex.Message) and still return false. Tests should cover a ticket paid yesterday, check that no error dialogs appear for normal tickets, and check that pointing txtIpServidorWeb at an unreachable address produces exactly one message and no opening.